The three print profiles in this class take their start and end G-code from a template lookup keyed by bare numbers (21964 and 22766). It is hard to tell which text these ids mean or where to edit it. The profiles should read their start and end G-code from the shared configuration resources, so that one edit there updates all three profiles together.

Today each of the three profile builders sets config.StartGCode from GCodeResources.GCodeTemplates.GetTemplate(21964) and config.EndGCode from GetTemplate(22766). The comment above the first pair already says that all three profiles read from the same shared resources. The integer ids say nothing about what they select, though, and nothing ties them to the resource set that holds the configuration text. I will point all six assignments at Solvitec.classic.Language.Configuration.gCodeStart and gCodeEnd. I am not adding a local helper or constant in this class, because the shared resource is already the single place to edit. The other profile classes are being moved off GetTemplate too, each to its own source (Statics, ResourceHelper). Whether those sources all return the same text still needs a check.

The values are read when each builder runs, so a profile holds the text as it was at that moment. If the resource depends on the current culture, the profiles probably follow the culture that is active then. The rest of each builder stays as it is, including PolygonLenght, PolygonPercentage, IdleMoveSpeed and NozzleOffsetHole. A test should build all three profiles and check that each StartGCode equals gCodeStart and each EndGCode equals gCodeEnd. That also catches start and end being swapped in any one block.